Several Windows.Media interfaces are missing members from the C# projection when those members take or return `Windows.Media.Core.IMediaStreamDescriptor`. In this file, the interface exposes its earlier accessor, but the two getters for the new and the old stream descriptor cannot be called. Callers handling a stream-switch style request therefore cannot find out which streams are involved. These members should be projected like any other interface-typed member, with the returned descriptor usable as a normal managed object.

Today the ABI helper class in `ABI.Windows.Media.Core` has one static accessor. It takes a `WindowsRuntimeObjectReference`, turns it into a `this` pointer, calls through the vtable, converts the result, and frees the raw pointer in a `finally`. The members after it, `NewStreamDescriptor` and `OldStreamDescriptor`, are absent. The same gap appears in sibling interfaces such as `AddStreamDescriptor`, `AddProtectionKey`, `StreamDescriptor` and `GetStreamInformation`. The common factor is `IMediaStreamDescriptor` appearing in the signature. So the cause is probably that the generator skipped members whose parameter or return type is this interface, and fixing it means emitting every affected member, not only the ones here.

I will follow the pattern already used in this class rather than invent another. The call goes through a function pointer `delegate* unmanaged[MemberFunction]<void*, void**, int>` at slots 7 and 8, in metadata order. `ThrowExceptionForHR` runs before the `try`, so a failed call throws with `__retval` still default and nothing to release. On success, `IMediaStreamDescriptorMarshaller.ConvertToManaged` builds the managed object, and `WindowsRuntimeUnknownMarshaller.Free` drops the native reference. Where the descriptor is an input elsewhere, `WindowsRuntimeInterfaceMarshaller<IMediaStreamDescriptor>.ConvertToUnmanaged` inside a `using` matches what those files need.

A null returned pointer needs a look. I expect `ConvertToManaged` to return null and `Free` to tolerate null, but I should confirm both. A test should call both getters on a real request object and check two things: that new and old are not swapped, which pins the slot order, and that the native reference counts come back balanced.